Publishing a single survey task is expected to fall back to a full publish when the design-time definitions contain a task that has never been published to runtime. The check currently runs in the wrong direction, so a newly designed task that runtime lacks does not trigger the full publish. The logic needs correcting so that case triggers it.

Right now the method builds `hasPublishTasks` from `DesignCtrl.ViewCtrl.GetAllTaskDefines()` and then loops over the runtime task defines, looking for any ID missing from the dictionary. That asks whether runtime has something design lacks. The question that matters for deciding on a full publish is the reverse: does design hold a task that runtime does not have yet? A task added at design time and never published is exactly the case that needs a full publish, and the current direction misses it. So I swap the two sources. The dictionary gets seeded from `RuntimeCtrl`, and the loop walks `DesignCtrl`. I also update both comments so they describe the new direction.

Swapping the sources has a side effect. `Dictionary.Add` now throws `ArgumentException` if the runtime list contains a duplicate ID, where before the design list was the one at risk, so the comment should say that. I am not changing that behaviour. What happens inside the branch when a task is missing probably stays as it is. A test should cover three cases. When design has a task that runtime lacks, a full publish happens. When runtime has an extra task that design no longer has, the missing-from-runtime check does not fire for it. When the two sets match, no full publish is triggered on this path.